The couples form names its two text boxes txtLLnnnn and txtName, but they hold the AlmeNia identifier and the QCR value, which their labels lblAlmenia and lblQCR already say. The field names should match what the fields hold, so that the form, its callers and its tests read clearly.

The couples form declares two internal TextBox fields. One holds the AlmeNia code and the other the QCR name, yet they are called txtLLnnnn and txtName. The code that uses them is spread out: mandatoryFields, btnAdd_Click, btnUpdate_Click, the clear handler, InitializeComponent and the panel setup. The grid row-click handler in the main form also sets them when it opens the form for an update, through child4.txtLLnnnn and child4.txtName. Because the fields are internal, the tests set them directly as well, in the add helper and in the update test that writes "QCR-2".

I'll rename the fields to txtAlmenia and txtQCR so they match the existing labels and oldAlmenia. It is a pure rename. Behaviour, audit text and grid columns stay the same. I still need to check any designer Name strings and resource keys that may hold the old names. I'm editing the test file so it compiles against the new names. The existing assertions on the grid content "AlmeNiaT/QCR-2" and the log count still cover the behaviour, so no new test is needed.